The graphic-backed modal fade is missing. A widget helper already forwards to Fade.GoModalWithGraphic, but nothing implements it, so screens can't put up a dimming overlay. We need a full-screen black overlay that fades to a chosen alpha after an optional delay and swallows clicks. It should optionally run a click handler and a completion callback, and hand back a modal token so callers can dismiss it.

The existing static helper takes delay, time, alpha, zOrder, onClick and oc and passes them straight on to Fade.GoModalWithGraphic. That target has no implementation to land on, so I am adding it beside the CameraModalToken type with the same signature and defaults. The body builds a Material from Assets.Shaders.AlphaSelfIllumAlphaCombine. Its texture is an instantiated copy of Assets.Textures.SolidBlack, so fading never touches the shared asset. From that material I create a Graphic sized to Lanrimex.Unity.Core.YScreen width and height, on UnityLayers.OrthoGui, pivoted TopLeft at the origin, at the caller's zOrder. I make it clickable with onClick, or a no-op when onClick is null, so the overlay still blocks input underneath. I call FadeTo with the requested alpha, delay and time on a linear ease, with oc as the completion callback. Finally I wrap the graphic in a Fade.ModalToken.

Parameter names on Graphic.Create, MoveTo and ColourTo are being renamed across the widgets right now, so I pass everything positionally. That way this call doesn't depend on which names are current. I still need to check that the positional order matches the current Graphic.Create overload, and what disposing ModalToken does to the graphic. A test should check four things: the overlay covers the screen and reaches the requested alpha after delay plus time, oc fires once, a click runs onClick or is silently absorbed, and disposing the token removes the overlay.